The upload image handler leaks GDI+ resources. When it resizes an image, it leaves the Graphics object and the intermediate full-colour GIF bitmap undisposed. If saving throws, the bitmap and the upload stream stay open. Under steady upload traffic this exhausts handles and leaves files locked, so every path needs to release what it allocates.

Today the resize path draws the old bitmap into `newbtmap` through `g` and disposes `bMap`, but never disposes `g`. For GIF output it then replaces `bMap` with the result of `quantizer.Quantize(bMap)`. That drops the only reference to the full-colour bitmap without disposing it. At the end, `bMap.Save` or `postedFile.SaveAs` runs, and only afterwards are `bMap.Dispose()` and `postedFile.InputStream.Close()` called. Any exception from saving skips both. The leaks are GDI+ handles, which the finalizer frees late if at all, so a busy server slowly degrades.

I'll dispose `g` right after `DrawImage`, before the bitmap swap. I'll keep a local reference to the pre-quantize bitmap and dispose it once `Quantize` returns. I'm leaving restructuring everything into `using` blocks aside, because `bMap` is reassigned several times. I'll wrap the save branch in try/finally so the dispose and the stream close always run. A test should make the save fail, for example by pointing at a bad destination, and check that the stream is closed. A GIF resize should still produce a valid quantized file.